The add/edit construction task view model does not build. Its carrier-change subscription does not compile as written, and its user and supplier list loads call service methods under names that do not match the current services. The screen cannot open until the view model compiles and loads both lists again.

The `SelectedCarrier` subscription is written as `_ => _ = ReloadPhasesAsync()`. A lone `_` in a lambda is a real parameter, not a discard. So `_ =` tries to assign a Task to the carrier-typed parameter, and that does not compile. I'll rename the parameter to `__` so that `_` is a discard again. That keeps the fire-and-forget reload the comment describes. Wrapping the body in braces alone would not help, because `_` would still be the parameter in scope. An async lambda that awaits would change the semantics. `Skip(1)` stays, so the initial value still triggers no reload.

The load path calls `GetAllUsersAsync` and `GetSelectListAsync`. These probably no longer match `IUserAppService` and the supplier service, which now expose `GetAllUsers` and `GetShortSuppliersListAsync`. I still need to confirm both are awaitable and that their items carry `FullName` and `Name`, since the lists are sorted on those. A test should check two things. A carrier change after construction reloads the phases. Loading fills `Users` and `Suppliers` in sorted order before the edited task's values are matched by id.